In the routine that reverses a booking lifting, the local variable `held` reads as the amount the booking still holds. It actually carries the advance being given back. Rename it so the returned result is easier to read and check. Behaviour should stay exactly the same.

When a lifting is reversed, the method starts with `held` at 0m and, inside the branch that restores an advance, sets it to `advanceUsed`. It then passes that value into the result constructor alongside id, bookingNumber, sheet, handed, status and refund. The comment next to it describes the amount drawn going back onto whatever the booking holds now, with 100 held plus 200 drawn restoring 300. In that example "held" means the existing balance, which is 100. The variable, though, stores the 200 being returned. Someone reading the constructor call could easily think the result reports the booking's balance. I rename it to `advanceBack`, which names what it carries and leaves the comment's own use of "held" unambiguous.

This is a pure local rename. The starting value, the assignment and the constructor argument position all stay as they are, so callers see no difference. When the booking is gone the value still stays zero. The result type's field name probably deserves a look for the same confusion, but I leave it alone here. Existing tests that check the returned advance amount for a reversal should pass unchanged.